In the hard rebound drill, the half-second pause before the next attempt runs on Unity's scaled time instead of match time. Pausing the client probably does not stop it, so a paused drill can still reset and hand the ball back to the attacker. The pause between attempts should be half a second of match time that stops while the match is paused. Two failure paths firing in one attempt must still cause only one reset, and a direct reset must still cancel any pending one.

Right now every failure path in the drill calls StartCoroutine("ResetLater"). That path covers the rebound going over, the ball hitting the ground, and the per-frame state check. ResetLater yields a WaitForSeconds(0.5f) and then calls Reset. Its comment assumes that freezing time scale is what pauses things. But the match's pause, game.mClient.pause, is probably a separate flag. If so, the coroutine keeps counting while the game is paused, and the attacker gets the ball back during the pause. Reset guards against a double reset with StopCoroutine("ResetLater").

I could patch the coroutine to poll the pause flag. But the base PractiseBehaviour already offers a delayed restart measured in match time, so I'll use that. Each failure site will call RestartLater(Number.half), and I'll override Restart to call Reset. This also drops the string-named coroutine and the 0.5f float in favour of the match's Number type. In Reset I'll replace StopCoroutine with RestartLater(Number.zero), which cancels any pending restart. That keeps the guarantee that two failure paths in one attempt, or a direct Reset, don't reset twice. I should check in the base class that a zero delay really cancels rather than firing at once; otherwise Reset would recurse through Restart. The file header comment names ResetLater, so I'll update it.

The drill test should pin down the pause behaviour. After the first failure (num_fail == 1), it should set game.mClient.pause to true and wait a full second. Then it asserts the attacker still doesn't have the ball, clears the pause, and checks that the ball comes back within the usual bound. The rest of the run, through num_complete == 2, should still pass unchanged.